The test file covering ships, task forces and squadrons has grown into a set of grab-bag tests. Several check many unrelated things at once, some repeat what other tests already pin, and the names describe mechanics rather than the rule under test. When one fails, it is hard to tell which behaviour broke. I want each test in this file to pin one clear game rule, named after that rule, and carrying only the assertions that rule needs. Checks that are redundant or belong elsewhere should go. The suite should stay readable and quick to diagnose as the game grows.

Several tests here bundle unrelated checks. TaskForceLoadsWithShipsAndMovesAtSlowestSpeed first checks that the Allied task force has two ships, sits at Pearl and is listed in Pearl's shipGroupsForces. Only then does it reach its real subject: CruiseSpeed of 32 and DaysToTravelDistance(1135) of 2, which follow the slowest ship. TaskForcePathCheckRangeAndEnemyBases runs through Ok, NoReturn, Blocked and Null results before the part its comment singles out, which is that leave to pass enemy bases only helps on the way to a friendly base. CripplesGoToNearestPortAndEmptyForceDisbands also ends by disbanding the emptied force and checking the OOB and Midway lists. Each test mixes two or three rules, and the names hide that.

I'll narrow each test to the rule its main assertions pin. The speed test becomes TaskForceMovesAtItsSlowestShipsSpeed and keeps only the speed, travel-day and slowest-ship checks. The path test becomes TaskForcePassesEnemyBasesOnlyWithLeaveAndOnlyToAFriendlyBase. It builds the Pearl–Midway–Wake–Truk path once and reuses it for three checks. The result is Blocked without leave, still Blocked with SetAllowTravelThroughEnemyBase(true) while Truk is Japanese, and BeyondRange once Truk's side is set to Allies. Reusing one list makes it plain that only the leave flag and Truk's owner change between the steps. The cripples test becomes CripplesGoToTheNearestPortThatMayBaseThem. It keeps the rule that the CV returns to Pearl, the major port, while the CA stays at Midway, and it drops the disband tail. Since the OOB is no longer needed, the task force is fetched inline.

Some tests go away entirely. RepairDependsOnPortSize and TaskForceSurvivesBinaryRoundTrip are removed. So is the "Val" name assertion in SquadronLossesAreClampedAndPassedToParent, which had nothing to do with clamping losses. I could split these checks into more small tests instead of deleting them. But the same reshaping is happening in the neighbouring test files, and I believe loading, disbanding and save round-trips are exercised there. For example, a battle-report test there now checks that a save keeps its report. I still need to confirm that repair scaling by port size, the Ok/NoReturn/Null path results and the binary round-trip of mission and destination are really covered somewhere. If any of them is not, I should move it into a focused test rather than simply lose it.

The edge cases to protect are the ones the remaining assertions encode. The leave flag must not turn an enemy destination into a legal one. Changing the destination's owner must move the failure to range rather than to Ok. A CV must not fall back to a minor port, and the sibling base-panel test still pins that rule for disbanding. The speed check still finds the CA in the force and depends on it being the slower ship, so that lookup stays.

Other files move the same way. In ModelTests the helpers NamedLocations, StartScenario and Ships become internal so other test classes can share them, and the base-panel and battle tests are merged or renamed on the same principle. This file needs no new helpers. It keeps using LoadGame, Loc and PathOf, which must stay as they are.

When I'm done, each test should fail for exactly one reason its name states. It should also run green against the current game model, since no production behaviour changes, and the whole test project should still build.